The licensing library now lives under the Jalnetro.ReadAndWrite.Licensing namespace, so the application no longer builds against it. It needs to compile against the relocated library. Locale-dependent behaviour must stay exactly as before: speech text filtering, the video tour menu and the screen masking defaults.

Right now this file imports Jalnetro.Licensing and compares _licence.LocaleFromLocaleFolder directly against Locale.uk_Locale and Locale.us_Locale. For those two locales it strips every " and" before calling _hClass.ScreenRead, and it speaks other locales unchanged. Once I point the using at Jalnetro.ReadAndWrite.Licensing, LocaleFromLocaleFolder probably no longer returns the application's Locale type, so these comparisons stop compiling. I could switch the callers over to whatever type the library now exposes. But Locale is used elsewhere too: ScreenMasking.InitialiseSettingsForLocale takes it, and so do the Stick-licence checks for UnitedKingdom and Australia that gate the PDF-aloud video menu item. Converting at each read site with an explicit (Locale) cast keeps the rest of the code untouched.

The risk is that a cast only carries the underlying value. If the library's values don't line up with Locale, the uk/us check would silently go wrong rather than fail to compile, so I still need to check that mapping. Every other read of LocaleFromLocaleFolder needs the same cast. A test should confirm that uk and us still drop " and", that other locales are spoken unchanged, and that the menu and masking defaults follow the locale.